In f_drop_cal, the random draw compared against fl_drop_point is held in a variable called fl_temp. That name hides what the value is, and it reads as if it were tied to the unused temp parameter. Rename it so the drop-or-sink logic reads clearly, with behaviour unchanged.

f_drop_cal calls f_check_around and then draws Random.Range(0, 100) / 100f into fl_temp. The block is freed with f_remove when that value is greater than fl_drop_point, or when fl_drop_point is zero. Otherwise it sinks by 0.6 times the ratio of the draw to fl_drop_point, through f_pos. The method also takes a float named temp that it never reads. So fl_temp and temp look related when they are not, and "temp" says nothing about the value being a roll. I'll rename the local to fl_roll. That matches the existing comments, which already call it "the roll," and keeps the fl_ type prefix the file uses.

This is a rename only. The comparison, the zero check and the sink formula all stay the same. Renaming or removing the temp parameter would touch callers, which I haven't checked, so I'm leaving it alone. No new tests are needed. Behaviour is identical, and the rename only needs to be consistent across the three uses.